Editor forms must currently build themselves from a starting value through a fixed static factory. That stops the gradient map editor's logic from getting what it needs, such as its UI and message box abstractions. The editor logic should take its dependencies directly, so it can be built and tested on its own.

The interface forces every TForm to provide a static abstract Create(object value, ITypeDescriptorContext? context, IServiceProvider? provider). Construction is therefore locked to those three inputs, resolved through the type itself. The gradient map editor's new logic class needs more than that: an IGradientMapEditorUI and an IMessageBoxProvider, along with a typed List of ColorPoint instead of a plain object. A static member on the form type cannot receive those without reaching for globals. I could keep Create and widen its signature, but every implementer would then carry parameters it does not use. So I am dropping the static factory from the interface, and the helper takes everything through its primary constructor.

The generic caller that invokes TForm.Create, probably a UITypeEditor, still needs a look, and so does each existing Create implementation. The comment on the remaining property still refers to Create, so its wording should be checked. The helper's methods are still stubs, so for now a test should only show that the helper can be built with fake UI and message box providers and that Dispose does not throw.